The P/Invoke declarations for the Kernel32 time functions FileTimeToLocalFileTime and GetSystemTimeAsFileTime declare the wrong calling convention. The Win32 APIs use stdcall, but these imports say Cdecl. On 32-bit x86 that mismatch can corrupt the stack or give unreliable results. Both imports should match the native convention so they work correctly on every architecture.

Right now both imports in Module1 carry CallingConvention.Cdecl. Kernel32 exports use WINAPI, which is stdcall. On x64 the distinction collapses to a single convention, so the bug probably goes unnoticed there. On x86, though, the callee pops its own arguments under stdcall while the marshaller, told Cdecl, also cleans up. That leaves the stack pointer off by the argument size after each call. The runtime's PInvokeStackImbalance check would flag it, and without that check the corruption surfaces somewhere unrelated. The fix is to declare StdCall on both. I could instead drop the CallingConvention argument entirely, since Winapi is the default and resolves to stdcall on Windows. I prefer an explicit StdCall because it keeps the attribute shape consistent and states the intent plainly.

The other attributes stay unchanged. That covers ExactSpelling, the entry point names, CharSet.Unicode and SetLastError, plus the FILETIME pointer signatures and the bool return on FileTimeToLocalFileTime. I should check whether other DllImport declarations in the project repeat the Cdecl mistake against stdcall Win32 APIs. A useful test would run these calls in an x86 process, for example by reading GetSystemTimeAsFileTime twice a few seconds apart and converting the result with FileTimeToLocalFileTime. It should confirm there is no stack imbalance and that the values come back plausible.